On phones the OS can kill the app while it sits in the background, and no quit event ever fires. Today an issued ticket from the ticket event form seems to be persisted only on a normal quit, so a user who fills the form, switches away and has the app killed loses their ticket on next launch. The issued ticket should survive that path.

The existing test only checks ticketIssued on AccountSystemManager inside the same session. I suspect the flag is written to disk only when the app quits, which never happens on a phone that is killed in the background. The fix I want is to also save when the app is paused into the background, reusing the existing save path. I prefer this over a write at every state change: it keeps saving in one place and matches the moment the OS may end the process. I still need to check that pausing twice, or pausing and then quitting, does no harm.

The test harness must model this. That means a "background" step that raises the pause event, and an App that starts again on the same DataFolder without a quit. The test issues a ticket through TicketEventButton and FillForm, sends the app to the background, rebuilds it from the same data folder and asserts ticketIssued is still true. Separately, in the movie test I tighten the scan sequence. It sees HK_02 and asserts a single "augmentation"-tagged object parented under "2:TEST_HK-HK_02". Then it loses HK_02 rather than HK_03, so the lose step matches the target the test actually saw.